The diagnostics filter dialog can filter entries by application, device, ID or task, but not by category. Users need to filter the diagnostics "Category" entries the same way, with a dialog titled and labelled for categories that reads and writes the category enable and log settings.

The filter form is driven by its FilterType enum, which has Application, Device, ID and Task. The type picks the window title and group-box caption in one switch. In a second switch it picks the enable and log column headers ("ID"/"ID_Log" and so on), and anything unmatched falls through to the default, "Task". A category filter therefore cannot be expressed today. If I only set a new enum value without handling it, it would quietly read and write the Task columns. So I extend the enum with Category = 4, keeping the existing numeric values stable. I add a case to each switch: "Category Filter" / "Category" for the captions, and "Category" / "Category_Log" for the headers.

A small CategoryFilter subclass of ApplicationFilter sets Type to Category, in place of a separately built form. Whatever opens the filter dialogs probably needs a menu entry wired to it, and that still needs a look. A test should confirm that the category dialog shows the category captions and uses the Category/Category_Log columns rather than the Task defaults.